The monitor shows CPU load, clock speed and status, but it says nothing about network traffic. Users want to see how fast a chosen network interface is downloading and uploading. They also want a running total of bytes that survives restarts, so they can follow bandwidth use over time without a separate tool.

Right now the tick only refreshes the CPU chart, the speed label and the status label, and closing the form only saves settings. I need per-interface byte counts. NetworkInformation gives me the cumulative received and sent counters, so on each tick I take the difference from the last reading and add it to Form1.totalDown and Form1.totalUp. I use -1 to mark the first tick, so that the first reading sets the baseline and does not count the interface's whole lifetime of traffic. Totals load from CommonFunctions.getNetworkPerfData at construction and are written by saveNetworkPerfData when the form closes. The form gets taller to hold two new labels, a down label and an up label, which also join the context menu and drag wiring.

The test sets Form1.networkInterface to "lo" and sends 100 UDP datagrams of 1000 bytes to loopback between two ticks. It checks that the download total's increase and the upload total both land between 100000 and 10000000, and that getNetworkPerfData returns the same pair of totals. It also checks that downLabel ends with the rate in "/s", a newline, then the total in KB to one decimal place. On Windows the loopback interface may go by another name, so the interface lookup probably needs a look.